The data-type enumeration of the Fennotro text box (GeneralFRM.FennotroControl.TextType) is getting clearer member names. The numeric entry type is now called Number rather than Integer, and the free-text type Text rather than String. This settings form still sets its column-width boxes to the old numeric name, so it will not build once the enumeration changes. Every width box should keep acting as a numeric-only field exactly as before. This form, and the other forms that use the control, should compile against the new names.

Right now this form sets up a set of column-width text boxes whose names end in "Width". Examples are txtHeaderMablagGhabelPardakhtWidth, the five txtFormHeaderMablagParametrNWidth boxes, the four txtHeaderGrohNNameWidth boxes, txtHeaderKarbarWidth, txtHeaderFormTypeWidth, txtHeaderMablagMandeWidth, txtHeaderMablagAghlamWidth, txtHeaderTedad2Width and txtHeaderFormTozihatWidth. Each one has AllowDrop on, is anchored top-right, uses HistoryString "ColumnsWith" with HistoryType Nothing, and sets DataType to global::GeneralFRM.FennotroControl.TextType.Integer. That last assignment is the only thing that breaks. Once TextType drops the member Integer in favour of Number, these lines stop compiling.

The fix here is a name change. Each of those DataType assignments has to point at TextType.Number. I keep the global:: qualification this file already uses, and I leave the other properties alone: anchor, location, history settings and everything else. I change no layout and rewire no events. The aim is for the form to build and behave as it does today.

I could also leave Integer in the enumeration as an obsolete alias with the same value, which would keep this file compiling untouched. I'd rather not. When two enum names share one value, the WinForms designer picks which name to write back when it re-serializes the form, so files would drift between the two spellings every time someone opens them in the designer. A clean rename, with every designer file updated together, leaves a single spelling in the codebase. The same reasoning covers String becoming Text, which some other forms use. This file doesn't seem to have any String cases in the parts I'm changing, but I'll search the whole file for any remaining TextType.Integer or TextType.String before I finish.

The edge case I care about is whether Number behaves exactly as Integer did. If the control maps each enum value to a validation rule, and Number is only the old Integer under a new name, nothing changes. If Number instead allows a decimal separator or grouping, someone could type a fractional width, and the code that reads these boxes into column widths might fail to parse it or round it without warning. I still need to check how the control handles Number and how this form's load and save code turns the text into widths. I should also check any other place that switches on TextType by value or compares it to the old name, such as serialized settings that store the enum as a string. Stored names would no longer match after the rename.

Besides this form, every designer file that sets DataType to the old names has to move in the same step. That includes the order-type, document-count, goods-code, disk-code and numbering fields elsewhere in the application. Otherwise the solution won't build. Code-behind that assigns DataType at runtime needs the same treatment, so I'll search for TextType.Integer and TextType.String across the solution rather than rely on the designer files alone.

For verification, the first check is that the solution builds with no reference to the old member names left anywhere. Beyond that, a test should pin down that a TextType.Number box still rejects letters and accepts digits, and whether it rejects a decimal point the way Integer did. On this form, a value entered in a width box should save and load back to the same column width.